The shopping cart view model loads its cart items on a background task started from the constructor. That means the item list and the state that depends on it get changed off the main thread. Cart loading should begin on the main thread instead, while the constructor still returns without waiting for it to finish.

Right now the constructor wraps `Init()` in `Task.Run` and does not await it. So `Init`, and whatever `Refresh` it triggers, runs on a thread-pool thread, and the item list stays null until that task gets going. `OnPropertyChangedShoppingCartItems` already marshals through `Device.BeginInvokeOnMainThread`, and its comment says the reason is that `Refresh` may run on the background task. Only the notification is protected, though. The assignments made inside `Init` still happen off the main thread. I want `Init` to start where the constructor runs. I am assuming that is the main thread, and that still needs checking against how this view model is constructed.

The fix is to call `Init()` directly and keep the CS4014 suppression, so it stays fire-and-forget. The items still arrive after the constructor returns, so `ShowLogo` and the totals must still cope with an empty or null list. I will leave the `BeginInvokeOnMainThread` wrapper in place and trim its comment. A test should check that the constructor returns before the items load, and that `ShoppingCartItems` is populated with a property-changed notification once `Init` completes.